Simultaneous requests to the monitoring page can each see that the shared wallboard monitoring client is not yet running and each try to start it, and a failed start can leave a broken client behind. Startup needs to happen once, and a failure needs to allow a later retry.

Today Page_Load checks Global._moniClient for null and calls StartWallboardThread when it is. Nothing serialises that check. Two requests arriving together can both see null and both start a client, with one overwriting the other in the shared static. Also, StartWallboardThread probably assigns Global._moniClient before the steps that can throw. Its catch block only sets bStart to false. So after an exception the field can be left non-null, and later requests skip the start and talk to a half-built client.

I'll add a private static readonly lock object and wrap the null check, the start, and the response writing in lock. A lock on the page instance or on this is no help, because every request gets a new page. In the catch I'll reset Global._moniClient to null so the next request tries again. Response.End stays outside the lock, since it aborts the thread and should not run while the lock is held.

One gap remains. Global._moniClient may be used from other places that do not take this lock, and that still needs a look.

A test should fire concurrent requests and confirm only one client is created. It should also force a startup exception and check that a following request tries to start the client again.